When opening an older .3mf or .vmf save fails with an exception during conversion, the busy/progress indicator stays on screen until its poll limit runs out instead of closing. The loading state should be reset whether the conversion succeeds or throws, so a failed open no longer leaves the app looking busy.

In the open path, a .3mf or .vmf file first checks for a non-empty workspace. It then sets IsLoading3mf to true, starts a thread running ProgressBarShow, and calls Open3mf on a new ConverFor3mf. IsLoading3mf is set back to false only on the line after that call. If Open3mf throws, that line never runs. The flag stays true, and the progress thread keeps the indicator up until its poll limit. The existing comment even records this behaviour as a known gap.

I'll wrap the construction and the Open3mf call in try/finally and clear IsLoading3mf in the finally block. The exception still propagates exactly as before, and the early return stays after the block. I prefer this to a catch that swallows the error, because callers should still see the failure; this change only fixes the stuck flag. I also need to update the comment above the branch to match. A test should make Open3mf throw and check that IsLoading3mf ends up false and the exception still surfaces.